The coaching tip preferences (the master "show tips" switch and the per-tip toggles for support, small error, square-up, rotate, very large error and change path type) sit among the general device settings. They should be held with the coaching settings instead. The tip filter and the settings screen must keep honouring the user's choices exactly as they do today.

ShowTip returns true straight away for any warning that isn't at Tip level. For a tip, it returns false when the master ShowTips flag is off. While a measurement is in progress it also returns false for anything except CHANGE_PATH_TYPE. Otherwise it picks the per-type flag for USE_SUPPORT, TAKE_CARE, SQUARE_UP, ROTATE, POOR_ACCURACY or CHANGE_PATH_TYPE, and falls back to true for any other type. Every one of those flags is read from AppDeviceSettings today. The tip preferences are moving to CoachSettings, so each read here must point at the new home. The surrounding logic stays exactly as it is: the early Tip-level check, the in-progress guard and the default branch.

A simple forwarding alias left in AppDeviceSettings would keep two homes for the same flags. I would rather move every caller in this change. The settings view model binds these same properties as getters, as initial enabled state and in WithEnabledFunction, so it changes together with this file. The toggle commands and any other readers probably need a look too. The stored values may also need to be carried over so users keep their current choices; that is worth checking. A test should pin the mapping from each warning type to its flag and the in-progress rule that lets only CHANGE_PATH_TYPE through. It should also check that turning off the master flag suppresses every tip.